Two gaps exist in the document agenda's menu handling. Adding a document from the printer is possible for any user, even one without the printer right for that agenda. The delete item ("SMAZ") is also enabled whenever a row is selected, even when the agenda is read-only. Both should respect permissions, and a denied printer attempt should tell the user that access was refused.

In the command switch, "PRIDEJ_PRINTER" builds a frmDokumentyEloPrinter from agenda.ParamProPridani() unconditionally. No right is checked. I'll guard that with Session.Current.Rights.IsAccessExecute on the agenda's right key plus a "_Printer" suffix, built from guidProPravo. If the check fails, I'll show AvMessageBox with "Přístup k funkci odmítnut." and leave form unset. Whatever runs after the switch probably shows form only when it is non-null. That needs a look, so a denial doesn't end in a null reference. Checking at execution time rather than only hiding the menu item keeps the action blocked however it is invoked.

In the enablement routine, the selected-row branch sets "SMAZ" to true. The existing comment says this deliberately overrides an earlier readOnly-aware value. I'll change it to !readOnly and rewrite the comment to match, so read-only agendas can no longer delete. A test should pin down that with a selected row, SMAZ is disabled when readOnly is true and enabled when it is false. It should also check that PRIDEJ_PRINTER opens the form only when the "_Printer" right is granted.